Saving or loading player data can leave the save file open when serialization or deserialization throws, so later saves or loads in the same session may fail. Loading also treats a slot whose bgmData is null as usable, so selectedBgm can still point at an empty slot. Both should be handled.

Right now both the save and the load path open a FileStream and close it only with an explicit file.Close() after the BinaryFormatter call. If Serialize or Deserialize throws, execution jumps to the catch and the stream is never closed. The handle then stays open until finalization, which probably blocks the next attempt on the same path. I'll make each stream a using declaration so it is disposed on every exit path. That is shorter than a try/finally and keeps the existing structure, but it needs a language version with using declarations. The explicit Close() can stay, since disposing an already-closed stream after Close() does no harm.

The slot check only treats a slot as empty when bgmData is non-null with length zero. A null bgmData falls through, so flag stays true and a selectedBgm pointing at that slot survives. The comment already says a missing or empty slot should clear it. So I'll make the condition match when bgmData is null or its length is zero, and set bgmData to null in both cases. Tests should cover loading a slot with null bgmData while selectedBgm points at it, and a failed save that is followed by a successful one.